The web chart model built from a sensor profile reads the profile's `Type` rather than its `DataType`. That field holds the data record class's full name, so chart type and series come out wrong. The chart should use `DataType`, with a test guarding it.

When a sensor profile is passed in, the chart-model builder gets the type details from `sp.GetDataType()` but sets `dataType` from `sp.Type`. It also takes the chart's `Type` label from the last dot-separated segment of `sp.Type` with "Data" stripped. The full record class name lives in `DataType`, and `GetDataType()` probably resolves from it too. So reading `Type` splits the wrong string and the label comes out wrong. I'll switch both reads to `sp.DataType`. That keeps the label consistent with the type details already used. I won't add a fallback to `Type`, because that would hide profiles that are missing their data type.

The test should build a profile with `DataType` set to `typeof(AquaflexData).FullName` and run `MakeChartModel` over the existing Aquaflex sample records. It should check three things: the model's `Type` is "Aquaflex"; the records group into two sensors with three points each; and the second sensor's first value is 12.5. That last check shows the records are read through the right type.